This code-behind no longer builds against the current ClaML/ICD-10-GM resources and the shared Raldero components. The ICD enumerations now name their members by code instead of by meaning. The table-cell type used when rendering ClaML tables exposes differently named properties. The subtract-width converter now lives in the Raldero infrastructure converters. The file needs updating so it compiles again and behaves exactly as before: the same sex and age badges and error markers show for a disease, the same participant validity check applies, and tables render with the same layout.

Right now the file depends on names that have gone away. It brings the whole ICD_10_GM `Enumerationen` container in with `using static`, and it compares against members called `Irrelevant`, `Männlich`, `Weiblich` and `Keiner`. The visibility properties for the Geschlechtsbezug and Altersbezug badges and their error markers all use those members. So does `ChangeTn`, which decides `IstGültigFürTn` from the age check and the disease's sex restriction. The ClaML table branch of the inline builder reads `row`, `column`, `rowSpan`, `columnSpan` and `span` from each cell. The width binding further down uses an unqualified `SubstractValueConverter`.

The enumerations are now keyed by their ICD code values. The "no restriction" sex value is `Geschlecht9`, with `GeschlechtM` and `GeschlechtW` for male and female. The "no error" value for both `GeschlechtsbezugFehler` and `AltersbezugFehler` is `Fehler9`. I map each old member to its code counterpart one to one: Irrelevant to Geschlecht9, Männlich to GeschlechtM, Weiblich to GeschlechtW, Keiner to Fehler9. The logic itself stays the same. The fallback `?? ...Fehler9` on the two error properties keeps the same meaning, so a non-disease item still counts as error-free. The age limits are still compared against the string "Irrelevant", and that part is untouched.

I also replace `using static` with a plain alias, `Enumerationen = ...ICD_10_GM.Enumerationen`. Every reference in the file is already qualified as `Enumerationen.X`, so an alias is enough. It also stops nested type names such as `Geschlechtsbezug` from being pulled into scope. That probably matters because the class has a property of the same name, and the qualified form leaves no doubt about which one is meant. I keep the `using static` for `Krankheiten`, since nothing here suggests it causes trouble.

For the table cells, the type now offers `Index`, `Column`, `RowSpan`, `ColSpan` and `Text`. I use `Index` wherever `row` was used, both for `Grid.SetRow` and for the first-row test in the border thickness. That is the point to verify: `Index` must really be the row position and not a running cell number. If it were a cell number, every cell after the first would land on the wrong row and get a top border. Both the centering rule for cells spanning more than one column and the `TrimEnd` on the text carry over unchanged. For the converter, I qualify it fully as `Raldero.Infrastructure.Converters.SubstractValueConverter.Instance`. Importing the namespace could clash with the `Raldero.Components.Converters` using already at the top.

This is part of a wider move of shared helpers into Raldero. The threading helper is also now called from `Raldero.Components.Threading`, and other call sites such as the `SearchHelper` constructors use renamed parameters. Every other user of the old enum member names and cell properties probably needs the same treatment, and I should search the solution for `Geschlechtsbezug.Irrelevant`, `Keiner` and `columnSpan`. The XAML bound to these visibility properties only sees the property names, and those stay the same.

Tests should pin down the mapping. For a disease with `Geschlecht9` the sex badge stays collapsed, and `IstGültigFürTn` holds for any participant sex if the age check passes. `GeschlechtM` should reject only a female participant, and `GeschlechtW` only a male one. An unknown sex should still pass. `Fehler9` should hide the error markers and show the "irrelevant-error" variants where the limits are set. Any other error value should do the reverse. A small rendered ClaML table should give borders on every cell except the one in the first row and first column. It should also place spanning cells and center them correctly.